The UI test helper that opens a screen by its menu caption breaks once a screen is maximized inside the main MDI window. After that, later tests cannot open their screens. Opening a screen by caption should work whatever the window state of the open MDI children.

Right now `Open` takes the first item of `oMain.mnuMain`, casts it to `ToolStripMenuItem`, and searches its drop-down for the caption. That only holds while the screens' menu really is item 0. A maximized MDI child merges its own items in front of the main window's menu strip. Index 0 can then be the child's entry or system icon, so the search looks in the wrong drop-down and `Single` throws. The cast may fail even before that.

I stop relying on position and find the menu by what it contains. I flatten the drop-down items of every `ToolStripMenuItem` on the strip, skipping other item kinds with `OfType`, and pick the one whose text matches. `Single` still demands exactly one match, so a caption repeated across menus fails loudly instead of clicking the wrong item. A test should open a screen while another child is maximized and check that the expected form becomes `ActiveMdiChild`.